When the user leaves the programming page and comes back, the program source selection jumps back to New Program, even if a calibration, firmware or battery source was picked. The selection should hold across page switches. Only a real show or hide of those tabs, through the user mode, should reset it.

Today TabItem_IsVisibleChanged is shared by the calibration, firmware and battery tabs, and it sets ProgramSource.SelectedItem to NewProgram on every visibility change. The reset is meant for the user mode, which shows or hides those tabs. But WPF also raises IsVisibleChanged on the tabs when their parent view loses visibility, because the user navigates away. It raises it again when the view comes back and the tabs reappear before the view counts as loaded. Both cases wipe the user's choice.

I could drop the handler and react to the user mode in the view model instead, but the handler already runs at the right moment. Guarding it is smaller. So I reset only when the view itself is visible and loaded. That filters out the leave case (the view is not visible) and the return case (the view is not loaded yet). The edge to watch is a user mode change made while the page is off screen. That change is probably skipped now, so it needs a look. A test should switch pages with a non-default source selected and check that the selection holds, then toggle the user mode and check that it resets.